The CRM page tests fire DOM events synchronously, using bUnit's Click and Change directly on elements. They do not wait for the page's handler to finish its awaited work, such as a repository call or a command sent to the server. Some assertions run right after an event and can see stale markup, so the tests are timing-dependent and can be flaky. The Campaigns, Sequences and Logs tests, and the other page tests, should fire every event so that the test continues only once the page has fully handled it, including its asynchronous part.

Right now these tests call bUnit's synchronous event helpers. Examples are `cut.FindAll("select").Last().Change("WarmNetwork")`, `cut.Find("button.btn-success").Click()` and `Row(...).QuerySelector("select")!.Change("pause")`. Those helpers dispatch the event and return, but the handler's awaited work may still be running. Most follow-ups use `cut.WaitForAssertion`, which papers over that by polling. Not all of them do. In `A_blank_name_creates_nothing`, the click on `button.w-100` is followed at once by `Assert.Equal(4, ...)` and `Assert.DoesNotContain("created", ...)`. Those checks can pass just because nothing has rendered yet, so the test proves little.

The cleaner model is to await the event itself. The shared test base class is getting three protected helpers: `Click`, `Change` and `Input`. They wrap `ClickAsync`, `ChangeAsync` and `InputAsync` with a `MouseEventArgs` or a `ChangeEventArgs` holding the value. Its comment says each one waits until the page has handled the event, including the awaited work of its handler. So in this file I convert each test method from `void` to `async Task` and replace every event call with `await Click(...)` or `await Change(...)`. That is how the contacts tests and the new defined-lists and company-detail tests are written too, so the suite stays uniform.

I could have bumped every missing spot to `WaitForAssertion`, or added explicit delays. Delays are fragile. A `WaitForAssertion` on a negative condition like "does not contain created" passes on its first poll, so it gives no real guarantee. Awaiting the dispatch makes the sequence deterministic and keeps negative assertions honest. I leave the existing `WaitForAssertion` calls in place for now; removing them is a separate judgement. They still help with the initial render after `Render<T>()`, which is not driven by an event I await.

There are a few edge cases. `Change` takes an `object` value, so empty strings such as clearing the channel filter with `""` and padded input such as `" 2026.4-cl-x "` pass through unchanged. That matters because the test asserts the stored code is uppercased and trimmed while the toast echoes the raw text. Elements found through `QuerySelector(...)!` are plain AngleSharp elements, and the helpers accept `IElement`, so row-scoped selects work as before. In `A_sequence_gone_from_the_store_shows_the_error` the row is deleted behind the page's back before the change. The awaited handler should now finish its failure path before the alert assertion. The `.Result` calls on the repository cache at the end of some tests are left alone here. The base class now offers a `Repo<TEntity>()` helper that could tidy them later.

Other files need to move with this. The fixture setup now runs the infrastructure schema, and `Reset` just reruns the sample data without the explicit truncate. The contacts tests switch to `Input`/`Change`/`Click` as well, and new page tests use the same helpers. Any remaining test file that still calls the synchronous helpers probably wants the same treatment, which still needs a look.

The tests themselves should pin down the page behaviour more tightly once events are awaited. The blank-name create must leave the row count at 4 and show no "created" text after the handler has completed. Each sequence command must update its row: advanced to "2 / 5", paused with two options, resumed to WaitingForReply, cancelled removing the row. The log filters must narrow to 2 and then 1 entries.